The composite bolted-column job, and the other frame and composite joint jobs, depend on the lattice job for basic plumbing. That plumbing is loading the input file from the arguments, reading typed objects like sections, bolt patterns, notches and welds, and running the calculation and writing its output. None of this is lattice-specific. The result is that unrelated jobs are coupled to the lattice job, and some jobs (endplate, mn) still do their own argument checking and file loading. All jobs should share one neutral set of helpers, with no change in behaviour or input format.

Right now the bolted column joint's Run loads its input with CLatticeJob.Load(aArgs, Name). It reads the plate, contact plate and both bolt patterns with CLatticeJob.Read<T>, and it ends with CLatticeJob.Calculate(joint, aOut). The shared composite setup in the same file reads the beam, column and optional notches through CLatticeJob.Read as well. The fin plate composite job and the frame bolted job follow the same pattern. The endplate and mn jobs go their own way: they check for an empty argument list, throw a CInputException, and call CInput.Load on the first argument. So a generic load/read/calculate toolkit sits inside one particular job class, and every other job reaches into it.

The cause is that these helpers live inside the lattice job. I want to move them into their own neutral helper class, CJobHelper, with the same Load, Read<T> and Calculate signatures. Every call site then changes only its receiver. I could keep the methods on CLatticeJob and add forwarding stubs, but that leaves the misleading dependency in place. Making CCompositeJob or CFrameJob the owner would simply move the coupling to a different job. A separate helper is the clean home. It also lets mn and endplate drop their hand-rolled argument checks in favour of CJobHelper.Load with a job name. Their "input file missing" messages will probably now follow whatever wording Load produces, so I should check that this is acceptable.

In this file the change is purely mechanical. I must keep the conditional notches read (Has("notches") before Read<CNotches>), and I must keep defaults like isTopOfColumn false, colExt 0.0 and the NaN concrete parameters exactly as they are. ReadSlab and the stiffener handling stay untouched. Elsewhere, CLatticeJob itself has to call the relocated helpers. The end-plate reader moves out of MnJob into EndPlateJob.Read, so the doc comment that refers to ReadEndPlate needs updating. Any remaining references to CLatticeJob.Load/Read/Calculate across the project need a search so nothing dangles.

Tests should pin down that the bolted column, fin plate and frame bolted jobs produce identical output for their example inputs before and after the move. They should also cover that a missing input argument still fails with an input exception for every job, including endplate and mn. Finally, an input without notches should still be accepted.